The cron scheduler does not report when the next task is actually due. The method that runs due tasks always gives back a time no later than one minute from now, even when every task's next deadline is hours away. The daemon therefore wakes up far more often than it needs to, and the returned value is misleading. It should return the real earliest deadline among the scheduled tasks. The way task rows are held should also be made less error-prone while this code is being touched.

ExecuteTachesDues reads every row of crontache, runs each task whose deadline (derniere_execution plus planification minutes) has passed, and keeps the smallest deadline as the next due time. That running minimum starts at DateTime.Now.AddMinutes(1), so the result can never be later than one minute from now. Any task scheduled further out is hidden behind that cap, and the caller gets a wake-up time that has nothing to do with the schedule. I will start the minimum at DateTime.MaxValue so the method returns the true earliest deadline. I will keep the existing "echeance < prochaine" comparison, which still picks the soonest task. For tasks that just ran, the minimum uses the new deadline that _Execute returns.

The obvious edge case is an empty crontache table. The method will then return DateTime.MaxValue. I still need to look at the caller to make sure it can handle a far-future value. It should probably cap its wait or re-poll, so that it does not compute an overflowing delay or sleep forever without noticing newly added tasks.

While I am here, I will replace the List<object[]> and its positional casts with a list of named tuples (No, Classe, Arguments, NoProfil, DerniereOk, Echeance). The column order stays tied to the SELECT, but a wrong index or cast becomes a compile error instead of a runtime one. Tests should check three things: that the returned time equals the minimum deadline across the tasks, that it is not clamped to one minute when all deadlines are later, and that an empty table yields DateTime.MaxValue.